On the help-centre page, tapping the ticket-type or subject-type button opens a picker list. The navigation is fire-and-forget: the loading dialog closes before the list page has appeared, and if pushing the page fails, the user sees nothing. The error alert itself is also not awaited. Both buttons should keep the loading indicator up until the list page is actually shown. Any navigation failure should reach the user as an error alert, in line with the wider effort to stop swallowing errors in the app.

Today btnTipoChamado_Tapped and btnTipoAssunto_Tapped are plain void handlers. Inside the loading block each one builds the picker page and subscribes ItemSelecionado to the matching selection handler. It then calls Navigation.PushAsync without awaiting it. The using block for the loading dialog therefore ends as soon as the push starts. An exception thrown later by the returned task never reaches the surrounding catch, so the try/catch only covers the work done before PushAsync returns its task. The DisplayAlert in that catch is also left unawaited. The fix is to make both handlers async void and await PushAsync and DisplayAlert. Async void is the normal shape for event handlers, and the catch keeps any exception from escaping into the UI thread. Wrapping the push in ContinueWith would also work, but it would split the dialog lifetime from the using block and be harder to read.

Edge cases: the loading dialog now stays up during the push animation, which is the intent. A failed push leaves the ItemSelecionado subscription on a page that is never shown. That is harmless because the page is unreferenced. Other files in the same sweep get the same treatment, with empty catches replaced by alerts or toasts, so this page should match them. A test should check that a throwing navigation service produces the "Error..." alert and that the dialog is disposed only after the push completes.